The host-side code in the main window no longer builds. Several places refer to host UI states and to named arguments of `StopWaitingAsync` that do not match what the type and method define. In this file, the approval step is called `HostUiState.Approval`, and the stop-waiting call passes a `renewOnFailure` argument. I want every check and call to use the state and parameter names that actually exist, so the app compiles. Stopping, renewing and automatic restart of host waiting should behave as intended, including while an approval is pending.

This part of the window tests `_hostState` against a set of "busy" states: Starting, Waiting, the approval step and Connected. It does this in the automatic restart loop after its delay and in the guard at the top of `StartHostWaitingAsync`, while the start/stop waiting button handler tests only Waiting and the approval step. All three spell the approval state as `Approval`. The sibling partial-class files use `Waiting`, `ApprovalPending`, `Connected` and `Ready` instead of `Idle`, `Active`, `AwaitingApproval` and similar names. So the enum probably defines `ApprovalPending`, and `Approval` does not resolve. I rename it at all three sites so each state set stays the same. Approval-pending still blocks a second start and still counts as something the stop button can stop.

The `StopWaitingAsync` calls pass `renewOnFailure`, but the other files call it with `suppressAutomaticMode`, so that is probably the real parameter. Swapping the name is not enough; I have to choose the value by meaning. The manual stop path has just called `StopAutomaticHostModeForCurrentRun()`. The user asked to stop, so it passes `suppressAutomaticMode: true`. The expired-invitation path sets `_renewInvitationAfterStop` and expects a new code afterwards. It must not suppress automatic mode, so it passes `false`. Its check on `_host.State` not reaching Ending or Ended, which resets the renew flag and button, stays as it is.

The other partial files need the same alignment: Idle becomes Ready, the old waiting and connected names change, and some argument names are fixed. Tests should check three things. Stopping while approval is pending stops waiting and prevents an automatic restart. Renewing an expired invitation leads to a new invitation. The restart loop returns early when the state is `ApprovalPending`.